Losing focus or backgrounding the app misbehaves in two cases. On the results screen it runs the resume path, which can break physics timing and probably leaves the results state. During a pause it unpauses the game. Both should leave the game as it was.

Today `OnGuiPausePressed` shares one case for `GamePaused` and `ResultsShowing`. Both restore `Time.fixedDeltaTime` from `prePauseFixedDeltaTime` and set `Time.timeScale` to 1.0, then probably go on to resume play. On the results screen no pause ever happened, so that saved value may never have been set, and `fixedDeltaTime` can end up as zero. `OnApplicationPause` and `OnApplicationFocus` call this toggle whenever the app pauses or loses focus, whatever the state. So a second focus loss while paused flips the game back to running.

I'll give `ResultsShowing` its own case that does nothing, since a finished game has nothing to pause or resume. I'll also guard both lifecycle callbacks so they only call the toggle when `_gameState` is not already `GamePaused`. That keeps the GUI button's toggle behaviour the same. Tests should pin down three things. Unfocusing on the results screen keeps the state `ResultsShowing` with `fixedDeltaTime` above zero. Unfocusing during play pauses the game. Unfocusing again keeps it `GamePaused` with `timeScale` at 0.